Reaching the finish has three problems. When several finish conditions are registered, the last one alone decides the outcome, even if an earlier one says no. A game over leaves the player's stats and controls on screen. A first clear scoring 0 points gets no stars. All conditions should have to agree, the game-over screen should hide the player HUD, and a first clear should earn its stars.

In CheckPointSaveLoadData the multicast delegate eventConditionsFinishGame is invoked directly, so only the last listener's return value counts. A false from an earlier listener is silently overridden by a later true. I'll go through GetInvocationList and require every listener to return true with Array.TrueForAll. Having no listener still counts as a win, because that branch is untouched. The GameOver screen path never turns off displayPropertyPlayer or controlPlayer, so I'll call their Off methods before showing the result panel. In LevelProperty.UpdateReward, a score of 0 on a level with no prior points never passes the strict `_point > point` check, so the stars stay at 0. Adding `|| star == 0` lets a first clear record its stars. Ties and lower scores on later runs still change nothing.

In the tests, I'll register a false listener followed by a true listener and assert game over. I'll also check that the player display and control alphas are 0, and that a 0-point first clear stores one star on level 1.